In the error grid's tooltip handler, the key that identifies the hovered cell's tooltip lives in a variable called just `o`. That name says nothing about its purpose. Readers of this handler should be able to tell at a glance what the value is for. The tooltip's behaviour should not change.

Right now the handler builds a string from `hitInfo.HitTest` and `hitInfo.RowHandle` and stores it in an `object` named `o`. It then passes that as the first argument to `ToolTipControlInfo`, once with `row.RowError` when the row has an error and once with `row[0].ToString()` otherwise. The comment above says the string identifies the hovered cell, but the name `o` hides that wherever the value is used. Renaming it to `tooltipKey` makes both constructor calls read clearly. The value, its type and the two branches stay exactly as they are.

The same pattern appears in another tooltip handler, and a vague `s` in a message-building loop gets the same treatment. Keeping the names consistent across those spots helps. This is a pure rename, so no new test is needed. It only has to compile, and hovering a row should still show the row error or the first column's text, changing per row as before.